Searching by amount breaks when the server or user runs under a culture that writes decimals with a comma, such as many European locales. A filter like 12.5 reaches the stored procedure call as "12,5", which corrupts the parameter list or gives the wrong value. The Amount_1 and Amount_2 range filters on the search models should always send a culture-neutral number with a dot separator, whatever the current culture. Then amount searches behave the same for every user and deployment locale.

Each search model builds its procedure call as a string, with pieces like ",@Amount_1 = " followed by valNull of the value. For Amount_1 and Amount_2 the value comes from a plain ToString() on the nullable number, and that uses the current thread culture. Under a comma-decimal culture a fractional amount comes out as "12,5". That probably goes into the command text unquoted, since the numeric flag is passed, so the comma reads as an argument separator or the server rejects the call. Foreign keys are integers and have no decimal separator. Dates already go through ToDateString, so I leave both alone.

I will format the amounts with CultureInfo.InvariantCulture at each call site and add the System.Globalization using. I could change the thread culture at startup instead, but that would also change how the UI shows numbers to users. The fault is only in building the query text, so the fix belongs there. Because the value is nullable, I write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already covers null, so the fallback never takes effect. The same pattern repeats across many search models with slightly different layouts: ternaries, += chains and named isNumeric arguments. Each one needs the same edit, and the generator or template that makes these files probably needs a look too.

A test should set CurrentCulture to a comma-decimal culture, set Amount_1 to 12.5, and check that the generated text has "12.5" and no "12,5". It should also check that an unset Amount_2 leaves its parameter out entirely.